Constructing an AppConfigXML quietly creates the base helper's config.xml in the current working directory, even though that class writes its own file. It leaves stray files behind and forces tests to clean up after it. Separately, removing an entry whose name contains a single quote fails, although Add stores such names without complaint. Both should behave as expected: no stray file, and any added name removable.

Today the only XmlHelper constructor is the parameterless one, and it always calls CreateXMLFile. AppConfigXML's constructors implicitly chain to it, so the base file gets created before AppConfigXML runs its own CreateXMLFile for its own file. The test suite even records whether config.xml existed beforehand, just to delete it in Dispose. I'll add a protected XmlHelper(bool createFile) constructor that creates the file only when asked, and chain both AppConfigXML constructors to it with false. Plain callers keep the existing constructor and its behaviour. Subclasses choose explicitly, rather than relying on a virtual hook or on a change to the private CreateXMLFile. After this, the test's bookkeeping around config.xml can go.

In Remove, the element name is spliced into an XPath predicate inside single quotes. A name with an apostrophe produces a malformed expression or a wrong match. Escaping for XPath needs concat() tricks, so instead I'll select every element with that tag that has a name attribute and compare GetAttribute("name") in C#, keeping the first match. That preserves the current document-wide, first-hit search. Tests should check that constructing AppConfigXML leaves no config.xml in the working directory, and that an entry named with an apostrophe can be added and then removed.